The page-state persistence code has confusing names. The portal setting it reads travels to the stored procedure under three different names: penaltyPercent, restoreValue and maxVaryByCount. The database helper is called ModuleUpgrader, and its methods are named after portal settings, module cache and cache expiry, though they handle view state. Anyone maintaining this code is misled. Names should say what the value and the operations really are, with behaviour unchanged.

CachingStatePersister's save path reads an integer portal setting, the key resolved from resource string 1052488, with a default of 0. It calls it penaltyPercent and passes it to the abstract SaveState. DbStatePersister forwards it to ModuleUpgrader.SaveModuleCache as restoreValue. That reaches PortalDataGateway.InsertSessionCache as maxVaryByCount, which hands it to the ZalnonorOutputCache_SetOutput procedure. Loading goes through GetPortalSetting, and purging goes through SetCacheExpiry, whose first parameter is named moduleId even though a portal id is passed in. None of these names describes view-state storage. I plan to call the value sessionHistoryCount everywhere. I will rename ModuleUpgrader to ViewStateController, with GetViewState, SaveViewState and PurgeViewState, and rename the gateway's read method to GetViewState. Keeping the old class and adding a wrapper would leave two entry points, and the class implements IUpgradeable, so renaming it in place is cleaner.

This is purely a rename, so the same value, procedure names and call order must survive. The upgrade routine that calls UpgradeModule must switch to the new class. FileStatePersister's override needs the new parameter name, and it probably still ignores the value. The DbStatePersister summary comment should name the new class. A test should confirm that the setting value arrives at InsertSessionCache unchanged. It should also confirm that load and purge still reach the gateway with the portal id and the key or cutoff date.